The NDTestApp form has two buttons whose control names don't match what they do. The Standby button is named `standybyButton`, a typo. The Initialize button is named `getCapButton`, and its click handler is `getLoad_Click`, even though it loads the Net Detect subsystem. The UI tests look up buttons by these names, so the names leak into test code and confuse readers. The names should be spelled correctly and should describe what each button does. The visible behavior and the button text stay the same.

The form designer declares `standybyButton` with the text "Standby" and wires it to `standybyButton_Click`. It declares `getCapButton` with the text "Initialize" and wires it to `getLoad_Click`, which initializes the subsystem or reports that it is already initialized. The tests reach controls through a `Click(form, name)` helper keyed by name strings, so they repeat these names in several places: the `Initialized()` helper, the init/uninit test, the list of buttons that must answer "Not initialized: click Initialize first", and the standby/wake-reason test.

I'll rename the fields to `standbyButton` and `loadButton`, and the handlers to `standbyButton_Click` and `loadButton_Click`, to match the existing `unloadButton`. Adding aliases or keeping the old names would leave the confusion in place. Since the Name property is set in the designer and probably drives the test helper's lookup, the field declaration, the designer initialization, the Name string, the event wiring and the handler definition all have to change together. Otherwise the build or the lookup fails. Location, size, TabIndex and Text stay as they are.

In the tests, every name string has to change to match. Any string I miss would probably make the helper fail to find the control, so I'll check that no literal `getCapButton` or `standybyButton` remains. The existing assertions already pin down the behavior: the first Initialize click gives the "Initialized Net Detect subsystem" message and a repeat click gives "already initialized". Standby gives "Entered standby and resumed", and after netDetect and another standby the wake reason is NetDetect. No new tests are needed.